If the history actions dialog is showing when the device rotates, or the app is restarted and restored, the app crashes while the platform tries to bring the dialog back. The same thing happens with the date picker dialog. The app should survive these recreations. The stale dialog should simply go away, and the user can open it again.

HistoryDialogFragment has only one constructor, and it takes a Context, a BaseViewModel and a position. It keeps all three in readonly fields and saves nothing to a Bundle. When the support library restores a shown fragment after a rotation or a process restart, it creates it through a public parameterless constructor. No such constructor exists, so restoration fails. I could save the position in the arguments Bundle, but the view model and context cannot go there, and a restored dialog would have nothing to act on. So I add an empty public constructor. In OnCreate, when _viewModel is null, the fragment is a recreated one; there I set ShowsDialog to false and call Dismiss, so no empty dialog is built.

Setting ShowsDialog matters because OnCreateDialog would otherwise run and use the null fields. The other HistoryDialogFragment copy and DatePickerDialogFragment need the same fix; the date picker checks _listener instead. A test should rotate while each dialog is open and confirm there is no crash and no dialog left on screen.